Screens across the game get their message IDs (rank names, bonus, cost, cash, maxed and similar) and the rank-to-ID lookup from `MineNor`, which is an unclear home for localization data. These should live with the text factory so that UI code depends on one clearly named text source.

Right now `RankUpScreen.Refresh` resolves the rank label through `MineNor.GetIdFromRank(_rank)` and the bonus template through `MineNor.ID_AUTO_RANK_BONUS`. It then replaces the "[x]" placeholder with the gold amount from `MiscConstants.GetRankUpgradeBonusAt`. The same pattern appears in `RankView`, `AchPopupScreen`, `ShopItemDetailsView`, `IngameScreen`, `UpgradeView`, `TotalGoldAnimView` and `TrophySelectorView`, and in the game-over test. The message IDs belong beside the text factory, so I am moving them to `SK_TextFactory` and pointing every caller there. I am not wrapping `GetMsg` in a new helper: the call sites stay as they are and only the owner of the constants and of the rank lookup changes.

The lookup values must stay identical so that every screen shows the same strings. Any remaining references to `MineNor` IDs in files I have not yet checked still need a look. The test in `GameOverTests` should compare the rank-up text against `SK_TextFactory.GetIdFromRank(2)`. It should also confirm that the starting-gold text still contains the "$50 " bonus.